When an operation on the target layer fails its validation after the transaction has started, for example because the target layer is the wrong type or a nearest-value search is attempted on a text column, the transaction is rolled back and an exception is thrown. The object's own transaction nesting count is left unchanged, though. Later operations then run against a stale count. After such an error, the object should be back in a clean, no-transaction state.

In several places the code has already begun and locked a transaction on _targetLayer before it checks a precondition. The checks are the target layer type, which fails with "Err_WrongTargetLayerType", and a text compare column with _compareAsText, which fails with "Err_CantFindNearestOnStringColumn". On failure it calls RollbackTransaction and throws. Alongside that, the class tracks nesting in _beginCount, which is probably incremented by its begin path and decremented on commit. The error paths never touch it, so the counter still reports an open transaction after the layer has rolled back. The next begin or end call then probably does the wrong thing.

I plan to set _beginCount to 0 just before each rollback in these error branches. A rollback discards the whole transaction, not one nesting level, so zero is the right value and decrementing is not. I still need to check that no other early-exit paths roll back without clearing the count. A test should force each error and then confirm that a fresh operation begins and commits normally.